The PFR module's container setup still refers to demo-only implementations: the demo DAL facade, UoW factory and service, sync service, demo transaction updater and demo activities set. Those assemblies are not part of this build, and demo mode is never switched on here, so the module should no longer depend on them. Demo mode should register the normal implementations so that everything still resolves. Separately, the exchange details view and the exchange comment view model should be this product's own variants, not the generic PFR ones. The keys other code resolves by must stay the same.

Today ConfigureContainerDemo wires the demo types. It registers PfrDalFacadeDemo and the UoW factory from Pfr.DAL.ImplimentationDemo, plus PfrUoWDemoService, PfrSyncServiceDemo, LogicLayer.Demo.Service.UpdateDemoTransactionService and Pfr.Module.ActivitiesDemo.PfrActivitiesSetDemo. Each of these lives in an assembly this build does not ship. So the module cannot compile as long as those references remain, even though the demo path is never taken at runtime.

The simplest option the code suggests is to delete ConfigureContainerDemo and its call site. I prefer to keep the method and point it at the normal types: PfrDalFacade, PfrUoWFactory, PfrUoWService, PfrSyncService and Pfr.Module.Activities.PfrActivitiesSet. That keeps the branch that picks between normal and demo setup intact. If demo mode is ever reached, the module still ends up fully configured rather than half-registered. I'll add a short comment saying why demo mode registers the real implementations, so nobody goes looking for the missing demo assemblies. I keep the same lifetime managers: ContainerControlledLifetimeManager for the DAL facade, UoW service, sync service and activities set, and a transient registration for the UoW factory.

The real PfrSyncService probably needs an ISynchronizationClientFactory, which the demo sync service did not. So the demo path also has to register WCFSynchronizationClientFactory as a singleton before IPfrSyncService. Otherwise resolving the sync service through the lambda handed to ISyncService.AddModuleSyncService would fail later, on first sync rather than at startup. I still need to check what else the normal configuration registers that the real implementations depend on, and whether any of it is missing from this path.

I drop the IUpdateDemoTransactionService<IDocument, IConnection> registration, because its implementation is one of the absent types. Anything that resolves that interface would now throw. I still need to check that no consumer in this module resolves it. The usings also need a look: the demo namespaces must go, and PfrUoWFactory has to resolve to the normal type without a namespace prefix.

The second part is a swap of view and view-model types behind unchanged keys. IPfrExchangeCommentViewModel gets mapped to SyridexExchangeCommentViewModel instead of PfrExchangeCommentViewModel. The object registration under ViewNames.PfrExchangeDetailsView points to SyridexExchangeDetailsView instead of PfrExchangeDetailsView. Keeping the interface and the view name as they are means callers that navigate by ViewNames.PfrExchangeDetailsView or resolve IPfrExchangeCommentViewModel need no change. PfrExchangeCommentView stays the view registered under ViewNames.PfrExchangeCommentView. So I should confirm the new comment view model exposes what that view binds to, and that the new details view's DataContext expectations match IPfrExchangeDetailsViewModel, which still maps to PfrExchangeDetailsViewModel.

A test should run the demo configuration on a fresh container and pin down three things. First, IPfrDalFacade, IPfrUoWFactory, IPfrUoWService, IPfrSyncService and IPfrActivitiesSet resolve to the normal types. Second, the singletons return the same instance on repeated resolves. Third, the delegate registered with ISyncService produces a working PfrSyncService. Another test should resolve the object registered as ViewNames.PfrExchangeDetailsView and check it is SyridexExchangeDetailsView, and resolve IPfrExchangeCommentViewModel and check it is SyridexExchangeCommentViewModel.